Two rewards-screen glitches need fixing. A selected-slot line that is reset while it is still sliding to a slot should end at the first slot, not wherever the earlier move was heading. An inverted time reward whose fill passes its last circle should still play that circle's particles in the default colour.

For the slot line, the likely cause is that ResetIndex sets the index back to zero but leaves the running MoveToIndex animation in place. The earlier move then finishes later and drags the line back toward slot 3. I want the reset to end that move so the first slot is where the line actually stops, not to add a delay or a second reset. For the time reward with invertOrder on, filling 150 s means five 30 s circles against only four. When the fill runs past the available circles, the code probably computes an index out of range, or picks the wrong colour on the inverted path. It should fall back to the last circle and use the default colour.

I will add two tests to RewardsTests. The first moves maxSelectedSlotVerticalLine to index 3, resets it after half a second, waits 4 seconds, and asserts that anchoredPosition.y is 0. The second sets invertOrder, calls FillIn(150), waits 3.5 seconds, and asserts that circleParticleSystem's startColor is Color.wheat.